The automation service cannot yet export the open document to binary STL. It should, so that clients can hand the geometry to mesh-based tools. An export request with the format "stl" should run as a normal file operation and end in the "completed" state. The written file should be a valid binary STL that holds the document's boxes as triangles, two per face.

Export goes through Client.ExportDocumentAsync with an ExportDocumentRequest built from the document id, revision, a new operation id, a path, a format string and an overwrite flag. The existing Export helper defaults the format to "jdc", so that is the format this file already exercises. The server probably has no "stl" branch yet, so I need to add one in the export code elsewhere. It should write a binary STL: an 80-byte header, a little-endian uint32 triangle count, then 50 bytes per facet (normal, three vertices, attribute word). Each box face is split into two triangles.

The test should pin down the exact binary layout rather than just "some file exists". The test document has two boxes, so I expect 24 triangles: a count of 24 at offset 80 and a total length of 84 + 50 * 24. The export may still be "running" when the call returns, so the test polls GetFileOperationAsync every 200 ms for up to 600 tries. On failure the assertion message includes the state and error code and message. The test writes to a unique temp path and deletes it in a finally block so runs don't collide.